The test-built boss workshop's Activate button does nothing when pressed. A test that presses it therefore cannot activate the defender's boss. The button should respond to a press by activating the boss, as the real scene does. The new battle test depends on this: it activates a boss from the workshop and then fights it in an attack.

The workshop fixture in MetaJobTests builds the Activate child and adds a bare UIButton to it, with nothing in its onClick list. The new BattleTests case sends "OnPress" to workshop.ButtonActivate and expects ActivatedButton to become active afterwards. With an empty onClick, that press never reaches the workshop, so the boss never becomes active. The attacker would then not see BossStatus Active.

I will hook the button to the workshop's "ActiveBoss" method through an EventDelegate added to onClick. That is probably how the real scene wires it. It is better than having the test call the method directly, because the test should exercise the actual press path. I am also adding a BoxCollider. NGUI buttons usually need a collider to take input, and it keeps the fixture close to the real object. I still need to check that "ActiveBoss" is the exact method name on BossWorkShopRoot and that it takes no arguments, since the delegate is bound by string. The test should pin down that after the press and about a second of engine time, ActivatedButton is active.